Hidden achievements, such as the rat-clicking one, stop counting once every regular achievement of the current world is finished, so they can never be earned. Also, if the achievement manager object is disabled and re-enabled, achievements no longer count and no banners appear. Both should keep working, because players lose progress and feedback otherwise.

Two separate faults lead to the two symptoms. In the method that rebuilds the active lists, the hidden achievements are collected and RegisterHiddenEvents is called only at the end. That method returns early when the regular list is null or when no regular achievement passes CheckAchievementRequirements, so a world whose regular achievements are all finished never hooks its hidden ones. I will move the hidden-list rebuild and its registration ahead of those returns, and leave RegisterEvents where it is. Second, CoUpdate, which drains the banner queue, starts only in Awake, which runs once. OnDisable stops it and unhooks the achievements, and nothing brings them back.

For the second fault I will start CoUpdate in the enable handler, next to the prefab load, and call RegisterHiddenEvents and RegisterEvents there too. I am choosing this over starting the coroutine only once and guarding it, because disabling already undoes both. I still need to check that registering again does not subscribe twice when the rebuild method also runs. For tests, first mark every non-hidden undead achievement finished and confirm that tapping the rat still finishes RatClicker and shows a banner. Then toggle the manager off and on, open 50 blocks, and expect the "Newbie" banner, with no engine exceptions.